The test for creating a new contact group only types the name and presses OK programmatically, then checks that a group with that name shows up on the server. It never exercises choosing an icon in the "Nová skupina kontaktů" dialog, so a broken icon picker or an icon that is not saved would go unnoticed. The test should pick an icon with the real mouse, as a user would, and confirm that the server stores the chosen icon for "Sousedé".

Right now the dialog callback sets tb_Nazev to "Sousedé" and calls PerformClick on btn_OK. The assertion then only checks that the name appears in SkupinyNaServeru(). The icon button btn_Image opens a picker, and that picker probably reacts to real mouse input on a popup grid. PerformClick cannot drive that. So I want genuine clicks, sent through the dialog's message loop. My plan is a small helper, Mys, that runs xdotool for each screen point. Each click waits 700 ms first and then waits for xdotool to exit. It runs on a separate thread, because the dialog is modal and blocks the callback's thread while its loop pumps. The points come from PointToScreen while the dialog is shown: one on the icon button, one on a picker cell, and one on OK. The cell sits below the button, offset by half a 24-pixel cell vertically and one and a half cells horizontally. That should be the second cell, index 1, assuming the picker opens right under the button with 24-pixel cells and the first cell at its left edge. That layout is an assumption I still need to check against the picker code.

The assertion becomes stricter. Single on the server's group list, filtered on Nazev == "Sousedé", must have IconIndex equal to 1. This pins down both that exactly one such group exists and that the chosen icon reached the server. The test now depends on xdotool, an X display and System.Drawing, and the fixed sleeps may be fragile on a slow machine. Other files probably need to carry IconIndex through to the web service.